Callers of the Renbevo interop types use members that the type library's classes and interfaces do not declare, such as Count on collections and Name or ID on calendars and code library entries, so that code does not compile. The missing members need to be available on both each interface and the class that implements it, without hand-editing the large declaration files for every type.

Right now CostOrResAllocationClass and CostOrResAllocationsClass are plain public classes. They are COM-imported with ClassInterfaceType.None and implement ICostOrResAllocation, ICostOrResAllocations and the coclass interfaces. Every member is an extern InternalCall stub, and the full set of members is fixed inside this one declaration. Members that callers rely on but that are missing can only be added by editing these blocks in place, and those blocks are long and uniformly formatted.

My plan is to mark every affected class and interface partial and then gather the extra members in one new file, adding each member to the interface and to its implementing class side by side. This keeps the additions apart from the large declarations and keeps the existing stubs and attributes unchanged. Here I only add the partial modifier to these two classes. ICostOrResAllocations in its own file, the Calendar, CodeLibrary and TimeUnit types, IProjects and others need the same modifier, because every part of a partial type has to carry it. One edge case needs care: an added member must not clash with something already declared. For example, ICalendar's DominantWorkPattern accessor methods are probably better turned into a property than duplicated. The test to run is a build of the callers that use Count, Name, ID and similar members. It should compile, and the classes should still satisfy their interfaces.